099's FoodsService cannot be resolved through the contracts' server service map today, so FoodsServiceHelper's request for IFoodsService finds no implementation. The FoodsService.svc endpoint on the platform's web site therefore cannot work end to end. Register it so requests reach FoodsService.

The server map in the contracts project pairs each interface's assembly-qualified name with an implementation type string. For example, ICyPermitListService maps to CyPermitListService in IxbeNo.DE.App.Core. Lookups are keyed on that name. IFoodsService has no entry, so 099's FoodsServiceHelper probably gets nothing back when it asks for one. I can't use typeof(IFoodsService) here. IFoodsService lives in IxbeNo.DE.POS.Web, and that assembly builds on this one, so referencing it would make the dependency circular. Instead I write the key as a literal string: "IxbeNo.DE.POS.Web.IFoodsService, IxbeNo.DE.POS.Web, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null". That string must match exactly what typeof(...).AssemblyQualifiedName yields in 099. I still need to check that 099's assembly version really is 0.0.0.0 and that the assembly is unsigned. I'll add a comment explaining why this key is a literal.

On the test side, the web fixture has to copy the site's *.svc files along with bin and Web.config. Otherwise FoodsService.svc and PosService.svc aren't served. The CRM web tests run against the same fixture with 099's POS tables loaded. A test should call FoodsService.svc and confirm the request reaches FoodsService, rather than failing to resolve the service.